A few read accessors in the simulator store their computed value in a local variable and then return it on the next line. The RAM word and half-word reads, and the engine's ReadRegister, do this. In the half-word read, a stale comment about downsizing by 0xffff no longer matches the code. These should return their value directly, so the code reads more clearly and the comments stay accurate, with no change in behaviour.

Right now ReadWord builds a big-endian uint from four consecutive bytes at relativeAddress, assigns it to a local named result, and then returns it. ReadHalfWord does the same with a ushort made of the byte at relativeAddress shifted left 8, ORed with the next byte. It also carries a comment saying "downsize by 0xffff", but no masking happens: the cast does the narrowing. ReadRegister copies registers[register] into a local before returning it. None of these locals serve any purpose, and that comment is misleading.

I will return each expression directly, keep the shifts, casts and byte order exactly as they are, and drop the stale comment. The big-endian explanation comments stay. Since the semantics are untouched, no other code needs to change. Existing tests for word and half-word reads should keep passing. A useful check pins down byte order: writing 0x12345678 and reading it back as a word, and reading a half-word at the same address as 0x1234.